In the network window tests, the helper that opens a network window and loads a file through File|Load takes a file path argument. That argument does nothing: the file that gets opened is whichever one the queued dialog answer supplies. Callers still pass paths such as the freshly written .net file, a saved copy.web, or a nodes-only file, so a reader assumes the argument picks the file. Someone editing a test could change it and wrongly expect a different file to load. The helper's signature and its summary should say what really decides the file.

The helper frm_Loaded creates a Network form, shows it, and invokes mnuLoadPajekOrWebNetwork_Click through o_Call with Nothing and EventArgs.Empty. Its summary says the file is loaded "through File|Load (answers follow the Open answer)". Its sFile parameter is never read: the body passes only the sender and event args to the menu handler and does not refer to sFile anywhere. The file that is actually read comes from the file dialog answer the test has queued, not from the argument.

That makes every call site misleading. The first test passes sNet, the save test passes sFolder & "copy.web" to reload the saved copy, and the malformed-input test passes sOnlyNodes. Each looks like it chooses which file gets loaded, but that choice is really made by the queued Open answer, which is set up elsewhere in each test and probably names the same path. If those two ever disagree, the argument silently loses. A future test author could write frm_Loaded(somePath), forget to queue the answer, and get a confusing failure, or load a leftover file from an earlier answer.

One option is to make the parameter real: have the helper queue its own Open answer for sFile before clicking the menu. That would make the call sites honest, but it changes how answers are ordered for every test. Several tests queue further answers after the Open answer for later menu clicks (save paths, partition files, a second load), and the helper would have to push its answer in front of whatever the test has already queued. I'd need to check how the answer queue is consumed before I trusted that, and it duplicates setup the tests already do. The smaller and safer fix is to drop the unused parameter and say plainly in the summary that the first queued answer opens the file, since the tests already work that way.

So frm_Loaded becomes parameterless, and its summary changes to "A shown network window with a file loaded through File|Load (the first answer opens it)." Every caller then drops its argument: the tests that pass sNet, the reload of copy.web in the save test, the triangle/Newman test, the centrality, TLD, key, layout, node and arrow tests, the partition test, and the malformed-input test with sOnlyNodes. The locals such as sNet stay, because the tests still write those files and probably use the paths when they queue their answers. I should check each one is still referenced, so the compiler doesn't flag an unused local.

An edge case is the malformed-input test. It loads sOnlyNodes first and then clicks mnuLoadPajekOrWebNetwork_Click again for later files, so the order of its queued answers matters. With the parameter gone, the comment's "first answer" has to be true there: the answer for sOnlyNodes must come first. Similarly, in the save test the reload inside the second Ui.Run relies on its own answer naming copy.web. I'll confirm this in the answer setup rather than assume it.

No behaviour under test changes, so no new test is needed. The existing assertions still hold after the edit: the node and arrow counts of 4 and 4 after loading, the 3-node, 0-arrow nodes-only load, the reloaded copy.web names, and so on. They confirm that the queued answer, not the removed argument, is what loads the file. The edit is done if the project compiles with no remaining callers passing an argument, and these tests behave exactly as before.